When the license helper finds that the machine's hardware is not activated yet, it activates it. The activation can succeed, yet the whole operation still reports failure to its caller, so anything that relies on that answer acts as if nothing happened. Successful activation should be reported as success. Failed activation should still be reported as failure, with the error message the user sees today. The shared helper library this code depends on has also been reorganised, with new namespaces and a renamed "no error" code, so this file must build against it again.

The helper first checks the product registration. It then records the start time and talks to the user area to get the sales and the hardware record. If the hardware id is all zeros, it calls GetAndActivateHardware and returns straight away. That call sits inside a callback, and the outer method reports its outcome through a captured `result` variable. The activation branch never assigns `result`, and the existing comment says so plainly: after activation the outer call returns false even when GetAndActivateHardware succeeds. The cause is that one missing assignment, not anything in the activation itself.

The smallest fix is to store the return value of GetAndActivateHardware in `result` and then test `result` for the error message. The branch's shape stays as it is. On failure the same "could not activate the hardware" message is shown, built from the `errCode` that activation fills in. The branch still returns early and does not move on to downloading license files. I could have the activation path fall through to the download step so that one run both activates and fetches licenses. That changes what the user sees and adds network work the current flow does not do, so I leave the early return alone and only make the reported result match what actually happened. The stale comment above the check has to be rewritten to say that the activation result becomes the outer result.

The other half of the work is mechanical. The shared library moved from the `InstGlobal` namespaces to `Global`, `Global.SpecialForms` and `Global.UserAuth`, so the using directives change. The error enum member `ErrCode.NoError` is now `ErrCode.None`, which touches every comparison: after GetHardware, after DownloadLiscenseFiles including the message ternary, and the two checks in the sales and hardware lookup further down. The calls to `Utils` move to `SupportLib.Utils`: CheckProductRegistration, Get/SetLastLicenseHelperStart and ToMessage. I qualify them fully because, after the namespace change, an unqualified `Utils` is probably ambiguous or resolves to the wrong class. Qualifying each call is clearer than adding an alias for the whole file. I still need to look through the rest of the project for any remaining `NoError` or unqualified `Utils` references that the compiler will flag.

On edge cases, if GetAndActivateHardware returns false, `result` stays false and the message uses the activation's own `errCode`, not the earlier one from GetHardware. That earlier value was already `None` to get this far, so nothing stale leaks into the message. If activation returns true, no message is shown and the outer call now returns true. I should check that callers treating true as "licenses are in place" are fine with a true that comes from activation alone. Probably they only use it to decide whether to report success or refresh state, but I want to read them before relying on that.

Elsewhere, the product list form is gaining update-related properties in the same piece of work. That is separate from this file, and nothing here depends on it.

A test should pin down three cases around a hardware record with the all-zero id. With activation stubbed to succeed, the outer call returns true and shows no error. With activation stubbed to fail with a specific `ErrCode`, it returns false and the message text comes from `SupportLib.Utils.ToMessage` for that code. For an already activated record, the existing download path behaves as before, with `ErrCode.None` treated as success.